Looking up configuration items by value is unreliable. A value that only partly matches, such as "PA0", finds an item. A search that starts in one section goes on into the sections after it. Asking for the item names of a section the file lacks does not give an empty list. Negative two-word parameter values are encoded wrongly. Reading or writing a parameter name the configuration file does not hold still talks to the drive instead of failing. Lookups, encoding and reads and writes should all give correct results for these cases.

Today the by-value lookup sets `isMyLevel` once the section header is found and never clears it, so lines in later sections are searched as well. Its match is a plain `Contains` on the whole line, so "PA0" or a key name hits anything that holds it. I want the value part after the first `=` split on the value splitter, and the lookup to succeed only if one whole field equals `itemValue`. When a section name is given, the search should stop at the next section header. `GetConfigurationItemNames` casts whatever `GetConfigurationItems` returns, and that is probably null for a missing file or section. So I fall back to an empty array rather than let the cast throw. That is simpler than changing what the lower function returns, which other callers may rely on.

For two words, `Int64.Parse(value).ToString("X8")` on "-2" gives sixteen hex characters, not eight. I keep the last eight, the low 32 bits, which is what the one-word path already does with its own width. In `GetParVal`, and in `SetParVal` alongside it, an empty address from `GetParAddress` has to return false before any group or number is worked out. The tests should pin down these cases. The PB01 lookup works in its own section and fails from PA, and "PA0" is not found. A missing section gives an empty list. "-2" over two words encodes as 000204FFFEFFFF. PA99 is refused by both calls, and no new frame appears in the drive log.